In the acknowledgement and error handling of the file transfer code, locals are named s, s1, s2, ss and msg. A reader has to trace each one back to learn whether it holds an object type, an operation type or a message. A single "s" means one thing in one handler and something else in the next, and there is also a typo in a comment ("wif ack fail"). I want these handlers to read clearly, with names that say what each value is, and I want behaviour and logged messages to stay exactly the same. This is part of a wider naming cleanup across the project.

In the failure handler, when Hlocal has an entry for opno, the code puts lopinfo.getObjectType() into s1 and lopinfo.getOperationType() into s2. It uses s1 to choose between a "RollBack Operation on … failed" message and a "<operation> Operation on … failed" message for "filetransfer" or "regfiletransfer". It then copies ftrans.getError() into msg, builds ss as " Failure : " plus msg, and logs ss. In the acknowledgement handler, s holds lop.getObjectType(), and it drives the "regfiletransfer", "filetransfer" and "rollback" branches plus the later rollback/ackfail check. s1 there holds the operation type only long enough to build msg. Nothing is broken. The names just hide meaning, and "s" is also the outer message string in the failure handler, so the object-type local needs a name of its own.

I'll rename the type locals to objectType and operationType. Where a temporary is used only once (the error text and the ss string in the failure path, and s1 in the filetransfer ack path), I'll inline the call into the expression that uses it. That seems better than inventing more names. Each getter is still called once, so evaluation order and the resulting strings don't change. In the failure handler the fetch and log happen on one line, which also keeps the outer s/msg variables out of the way. I'll fix the comment typo too.

The care point is the last rollback check in the ack handler. It sits outside the if/else but still reads the object type, so it must use the renamed variable with the same scope. I'll look for any other use of s or s1 further on in those blocks. The other renames in this pass live in separate namespaces and don't affect this code. For tests, the exact log output for rollback, filetransfer and regfiletransfer failures should match. That covers " Failure : " plus the error text and the trailing "failed" line. The ackfail path for filetransfer and rollback should still log the same strings.